Two display bugs in the highscore screen. Row colours used to mark entries in the all-time list stay on rows when I switch to the local list. When the server can't be reached, the list is not redrawn to match the error state. The local list should always look clean, and the error case should redraw.

The local branch of the row loop sets the text on `_textPlaces`, `_textNames` and `_textScores`, but it never sets their colour. Other code probably tints some rows in the all-time view, likely the player's own match entry, since the test checks `bestMatch`. That tint then carries over when `OnLocal` reuses the same `SpriteText` objects. I'll reset all three texts to `Color.white` at the top of each row, before the branch on `_localEntries.Count`, so empty rows are reset too. Only the local branch gets this reset here; I'd still want a look at how the all-time branch handles rows it doesn't tint. The test should switch from all-time to local and check that `name2` is white.

In the download path, when `hs_get.error` is set, only `_msg` changes and nothing redraws, so the list probably stays in its pre-request state. Calling `ChangeHighscore` with the current `_highscoreSelection` and `_matchHighscore` reuses the normal render path instead of adding a separate error-only redraw. The server-down test should check that the local list shows "Ann" before the request. After the error it should check the message text and an empty `name1`, then switch back to local.